The image viewer's slide show misbehaves in two ways. In two-image mode, a tick can step past the last image, so both panels go blank for a tick instead of wrapping back to the start. Shift+F5 also fails to stop a running show from the keyboard. The show should always land on images, and Shift+F5 should stop it.

MyClock checks `im.Count() > (idx + 1)` but then advances by `dispPic`. When two panels are shown, the check lets `idx` move past the last image. With 5 images at idx 3, idx becomes 5 and both panels go blank for a tick. The test should compare against `idx + dispPic`, so that the show steps only when a full step still lands on an image and otherwise wraps to 0. Whether FW steps the same way is worth a check. In single-image mode, `dispPic` is probably 1, so nothing changes there.

ProcessDialogKey returns true for every key that has Shift in it. The existing comment assumes Shift+F5 still reaches Form_KeyDown, but it does not, so the show cannot be stopped from the keyboard. I will exempt the F5 key code from the Shift swallow and leave everything else swallowed. Because only the key code is compared, other combinations such as Ctrl+Shift+F5 also pass through, and how Form_KeyDown handles them needs a look. A test should press F5 to start the show and Shift+F5 to stop it. It should also check that, from the second-to-last position in two-image mode, one tick shows the first pair with a non-null left image.